Saving the project settings empties tblProject and then inserts the new row, and nothing ties the two steps together. If the insert fails, the table is left with no row at all and the settings are lost. A failed save should instead leave the previously stored row untouched.

Today the save runs "DELETE FROM tblProject" through ExcuteData and then inserts insObj with ExcuceParametorVerObrodex using INSERT. The comment already admits that the two steps are not wrapped together. A failure between them, such as a rejected parameter or a lost connection, leaves an empty table, and cs_projct is not refreshed. A transaction would be one fix, but the cs_sql helpers execute one statement at a time, and I would have to check whether they can share a transaction at all. The simpler fix is to read SELECT COUNT(*) FROM tblProject with GetTable and branch on it. When a row exists, I write it with a single UPDATE. Only when the table is empty do I use INSERT. Each path is then a single statement, so a failure leaves the old row as it was. The existing return-false path stays, so cs_projct is not touched on failure.

The same delete-then-insert pattern is used for tblCompany, and its comment points back to tblProject, so I give it the same count-then-update-or-insert shape. The UPDATE passes an empty where clause. That relies on the table holding one row, and I still need to check how ExcuceParametorVerObrodex handles an empty condition. A test should pin down two cases. Saving over an existing row leaves exactly one row holding the new values. Saving into an empty table inserts exactly one row.